When a user is deleted and a new one is added, the new user can get the deleted user's id. A mailbox still bound to the old id then looks like it belongs to the newcomer, and posting a mailbox for the new user may collide with it. Ids must never be reused, so each new user gets a mailbox of its own.

Today DataStore.Insert gives a new record the highest id left in its table plus one, or 1 when the table is empty. Deleting the record with the top id therefore frees that id, and the next insert takes it again. Here the deleted user alice holds the top id, so hal gets alice's id. The existing mailbox still carries alice's ObjectId, which now points at hal, so hal appears to own a mailbox he never had. Cleaning up dangling mailboxes on delete would not fix the root cause, because any other table with stored references has the same problem.

I'll keep a per-table high-water mark under a LastIds object in the JSON root. The next id is one more than the larger of that mark and the current table max. Taking the table max as well covers stores that predate LastIds. The class summary and the Insert doc comment need to say this. The test deletes alice, adds hal, and checks three things: the ids differ, posting a mailbox for hal returns OK, and the old mailbox still holds alice's ObjectId.